The class FPDCLASSck is split across several partial files, and this file declares its own private helper, ToSqlNumber, which turns a numeric string into a SQL number literal. Private members of every part share one class scope. If another part declares a helper with the same name and parameters, the project will not compile. The helper in this file needs a name that no other part of the class uses. Every call here must go on building the same SQL text, so the queries, inserts and deletes keep their current results.

Today this file builds its SQL by string concatenation. The prefecture number and insurer number go through a private function, ToSqlNumber. It calls Decimal.Parse with NumberStyles.Float and the invariant culture, then writes the value back with the invariant culture. So "013" becomes "13", and empty or non-numeric text throws FormatException. It is called in the WHERE clauses of the three SELECTs on 様式22HF12. It is also called in the DELETEs on 様式22HF12, 様式22HF12N and 様式22HF13, in the filter string passed to Exist, and in the VALUES lists of the two INSERTs.

The trouble is that FPDCLASSck is a Partial Public Class. Every part compiles into one type, so a Private Function is private to the class, not to the file. If another part also declares a function with this name and a single String parameter, the compiler rejects it as a duplicate member. Other parts of the class are already giving their own literal helpers distinct names: 数値リテラル, 数値SQL and SQL数値 are being renamed with numeric suffixes. That strongly suggests the same clash applies here. Probably another part has, or will have, a ToSqlNumber with the same signature.

One option is to keep one shared helper for the whole class and delete the copies. The other parts' helpers have different names, though, and I cannot assume they behave exactly the same. Some may handle blanks, culture or formatting differently. Merging them would change the generated SQL in files I am not otherwise touching. Giving this file's helper a suffixed name, ToSqlNumber_106, follows the scheme the other parts are using. It leaves the body alone, so the output is the same for every input.

The rename has to reach every call site in this file. That means the three SELECT builders, the three DELETE loops, both Exist filters and both INSERT value lists. A missed call matters more than it seems. If another part of the class still has a ToSqlNumber(String), a leftover call would compile and bind to that other helper, maybe with different behavior, and no error would show. So I will search the file for the old name until nothing is left. The comment above the first WHERE clause names the helper, so it should carry the new name too. The XML doc comment on the function stays as it is, because it still describes the behavior correctly.

Nothing about edge cases changes. Empty or non-numeric input still throws FormatException before any SQL runs. Leading zeros are still dropped. The year is still quoted exactly as before in each statement. I am not touching the conditions around the calls, such as the comparison with Val(gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ).ToString("00"), the Decimal.Parse of CONTL(3, I), or the CONTL(106, I) and CONTL(20, I) / CONTL(24, I) flags.

A test should first check that the project builds with all the partial files together, since that is the real failure. After that, it should fix the generated SQL text. For example, the WHERE clause for prefecture "013" and insurer "0012345" should contain "=13" and "=12345". The DELETE and INSERT strings should come out byte-for-byte as before. Passing "abc" or an empty string should still raise FormatException.